The log viewers for payment matching, shop sync and VCS self-invoices each keep their own filter class. All of them hold the same four criteria: session, message text, account and least severity, with the same Reset behaviour. The only difference is the severity they start at. Keeping three copies in step is error-prone. I want one shared filter base so each viewer states only what differs, while the filters keep behaving exactly as they do today.

Today ZahlungsabgleichLogeintragFilter derives from FilterBase. It keeps its own fields for Sitzung, Nachricht, Konto and Schweregrad, and it copies alleKonten into AlleKonten with ToList. A null Konto falls back to FilterKonto.None, and Reset clears Nachricht and puts Konto back to None and Schweregrad back to Info. SyncLogeintragFilter and VCSSelfInvoiceLogeintragFilter repeat this almost line for line. VCS is the one that differs, because it uses Verbose as its default. A generic base, LogeintragFilter<TKonto>, removes that duplication. It takes the accounts, the "no account" value and the default severity through its constructor and uses those same values for the null fallback and for Reset. A single hard-coded default would not fit VCS, which is why the severity goes in as a parameter. TKonto is constrained to class so the null fallback can work. This class then becomes just a constructor that passes FilterKonto.None and Info to the base, and it no longer needs System.Linq. SyncLogeintragFilter keeps its Refresh method on top of the base.

The edge cases to keep are these: the initial Konto and Schweregrad must match the values the old field initialisers set, and setting Konto to null must still give None. Code that depends on the concrete type probably needs a look, because the shared repository is written against LogeintragFilter<FilterKonto>. A test should check the initial values and the null fallback. It should also check that Reset keeps Sitzung while restoring Info, and that change notifications still fire through SetField.